When the goals window opens on its own, for example after a level is completed, it should open centred on screen like the other self-opening popups (escape menu, save and quit dialogs, options, record, mafia). After that window is closed, the HUD management buttons must still open their windows normally.

In this setup, windowManager.centerOpeningWindows lists the windows that open centred: escape, the save and quit dialogs, options, record and mafia. goalsWindow is not in that list. It appears only in managementGroup, next to the menu, ingredients, crockery, staff, research, income and reviews windows. So when the goals window appears by itself, it is probably placed the way a management window would be, rather than centred like the other popups. The fix is to add goalsWindow to centerOpeningWindows and keep it in managementGroup, so that opening it from the HUD still goes through the management group. I still need to check how the window manager treats a window that belongs to both arrays, and whether the two rules conflict.

A test should start where the goals window has opened on its own after a level-up and has then been closed. It should then click the HUD Levels button and check that the panel reads "Level 2". Next it should click Ingredients and check that its window exists. Last, it should check that no errors were logged.